Every test in JobTests that drives the main window repeats the same scaffolding: start a Form1, wrap the checks in Try, and close the form in Finally. The settings test does it a second time when it restarts with the saved settings. The repetition buries what each test is actually checking and makes it easy to forget the close when a new test is written. Tests should read as just their steps and assertions. They must still always close the window, even when an assertion fails. No test's behaviour or assertions should change.

Right now each Fact in JobTests starts with `Dim form As Form1 = Start()`, wraps its body in Try, and ends with `Finally form.Close()`. The settings test does the same after closing its first form, calling `Start(keepSettings:=True)` and reassigning `form`. The real content of each test is the middle part: opening pages, setting text boxes, clicking Button1, and checking files or messages. The five lines of lifecycle around it are the same every time.

The reason for the cleanup isn't just repetition. A closed form matters here. The link test asserts `Application.OpenForms.Count` is 1, and the settings test depends on the first form's close persisting its state. So a test that forgets the Finally could break later ones. Keeping that guarantee in one place is worth more than the few lines saved.

I'll add a helper next to Start in the Driver module, named Use. It takes an `Action(Of Form1)` and an optional keepSettings flag that defaults to False. It starts the form with that flag, runs the action inside Try, and closes the form in Finally. I considered a disposable wrapper with a Using block, but Form1 is closed rather than disposed in the current tests, and a lambda keeps the close inside the helper without changing that. I also considered an xUnit fixture or a constructor/Dispose pair on the class. That would fit poorly, because the settings test needs two forms in sequence with different startup options, and one of them must be closed mid-test.

Converting each test is mechanical. The body moves into `Use(Sub(form) ... End Sub)` with the statements unchanged. Local variables such as `folder`, `shortHeight`, `w`, `h` and `target` simply become locals of the lambda. In the settings test, the first form is still started and closed by hand, since the test needs to change its controls and then close it before restarting. Only the restart goes through Use, with `keepSettings:=True` passed after the lambda. I'll name that lambda's parameter `restarted`. Reusing `form` would clash with the outer local of the same name, and a distinct name also makes it clear which instance the assertions read. That lambda captures `folder` from the enclosing method, which is fine.

On edge cases: an assertion failure inside the lambda throws out of `work(form)`, the Finally still closes the form, and the exception propagates to xUnit unchanged, so failures are reported exactly as before. Message boxes are still answered by the existing handler, so `Messages` works the same inside a lambda. One subtlety is that a lambda body can't use `Exit Sub` to leave the test method. No test does that now, so nothing is lost. Start itself still runs outside the Try, the same as the current code, so a failure to start doesn't try to close a null form.

No test assertions change, so the check is that the whole suite behaves as it does today. In particular, the OpenForms count of 1 in the link test should still hold, and the restarted form should still show the saved margins, folder, unchecked CheckBox1, jpeg radio and stripped URL. Any test added later should call Use rather than Start directly, unless it needs to close the form itself partway through.